The code that fills the finance grid in the company screen uses the local names `row1` and `row2` for its per-account rows and its summary row. The numbered names say nothing about what each row is, so readers have to trace the loop to tell a line-item row from the totals row. I want these locals renamed to say their purpose, as a readability cleanup, with no change to what the grid shows or how it behaves.

Right now the method loops over the accounts. For each one it adds a row to `gridFinance` and sets its Tag to the account, its first cell to the account name, and the `colPlan`, `colActual` and `colLastYear` cells to the plan, year-to-date spending and last year's spending. After the loop it adds one more row, makes it read-only and bold, labels it "Total", and fills each column with `SumOfCells` of that column's index. The two locals are named `row1` and `row2`. The numbers suggest order, not role, and the second is really the totals row.

The per-account local lives inside the loop body and the totals local lives after it, so their scopes do not overlap and the simpler name `row` does not clash with anything in the method. I am naming the summary one `total` because that matches the label written into its first cell. I am not pulling the row-building into a helper or restructuring the loop. The aim is only clarity, and a larger refactor would add risk for no real gain. Nothing outside the method refers to these locals, so no other code has to change.

Behaviour stays exactly the same: same cell values, same Tag, same bold read-only styling, and the same `btnCloseYear` and `ReadOnly` handling after it. A quick check is enough: the project builds, and the finance grid still shows one row per account plus a bold "Total" row whose values match the column sums.